CaseWorkflowViewModel does not compile. Three navigation calls pass the accessibilityIdentifier named argument twice to ViewPresenterOptionsProvider.GetOptions, which C# rejects. Each call should name the argument once, and the state-update details screen should keep its per-element accessibility identifier so UI automation can still locate it.

In CaseWorkflowViewModel, three calls to ViewPresenterOptionsProvider.GetOptions name accessibilityIdentifier twice. C# does not allow a named argument to be specified more than once, so the file fails to build. Two of the calls, the first navigation with DuplicateViewModelPolicy.Allow and the CaseUpdateViewModel navigation with ReturnExisting, pass null both times. Dropping either duplicate leaves the same meaning.

The CaseStateUpdateDetailsViewModel navigation is the case that needs a choice. It passes null and then @params.element.Id.GetStateUpdateAccessibilityIdentifier(). I keep the computed identifier, since that is plainly the intended one and the null was leftover. Nearby code, such as the completed-work task navigation, already passes a computed identifier the same way. Nothing else in these calls changes, and the duplicate policies stay as they are. Related files are probably being tidied at the same time, for example renaming the param: named argument to parameter:, so those call sites still need a look. A test should check that the state-update details screen is opened with the identifier taken from the element id, not null.